When the game starts, saved upgrade levels are not always reapplied. An upgrade saved at its maximum level is skipped completely, and an upgrade whose price is more than the player's current coins is skipped too. The stats then show whatever was stored instead of the purchased level; for example, a maxed citizens upgrade does not give its lives. Every saved level should be restored at launch, with no charge and no dependence on the coin balance.

In `Upgrade(int index, int level)`, the first guard requires `upgrades[index].level < values.Length - 1`. The comment says this blocks maxed upgrades even when an explicit level is passed, so when Start reapplies a maxed saved level, nothing happens. The price check has `|| level == -1` as its fallback, but by that point a -1 has already become `level + 1`, so that fallback can never match. As a result, reapplying a saved level still needs enough skins. I'll let both conditions accept `level == upgrades[index].level`, which is exactly the Start reapply case. A normal purchase passes -1 and becomes `level + 1`, so a maxed upgrade still can't be bought again. Nothing is charged, because `paySkins` only runs when the level goes up. I prefer this to a separate apply path because Start already sends saved levels through this method.

The test helper that kept huge stored lives worked only because the maxed citizens upgrade was never reapplied. With this fix, that upgrade will now set lives to its own value on open. So tests that need lots of lives should set them on `playerInfo` after opening. The tests should pin down two things: a maxed citizens upgrade with 3 stored lives shows 30 lives on open, and a relaunch with only 50 skins keeps 50 skins and still applies square 2.25.